The city world tests cover the challenge and other flows, but nothing covers the mine. It is reached from the world map's rumours panel under its timed activities page. Add a test that opens the rumours panel and checks the timed page lists the activities with the mine's details. It should then join the mine, check its map and HUD, and leave back to the world map. This guards the whole round trip against regressions.

The test class already drives the game through Script.Run and Script.Show, with GoOut to reach the world map and BackToCity to return. The existing challenge test follows that pattern, but no test walks into the mine. The entry point is the event button in the HUD's TopRightContainer/World, which opens MapRumourPanel. Its btnTime tab shows the timed activities. Those come from dict_fix_activity.csv and are open all day, so the test should not depend on the clock. I assert that the scroll view lists "World monsters" and that the detail pane shows "Mine" by default.

Joining needs some settling time, so I wait frames before tapping Detail/btnJoin, then wait for MinHUDMainPanel. I check the mine in two ways. The current map ID should be 1021, which map.csv defines as a mine. The dig button label should render, because it reflects the player's picks. I assert only on the label prefix, since the count depends on the save. For leaving, I tap BtnLeave, wait for MainHUDMainPanel, and assert map 1000 and that the mine HUD is gone. That last check catches a panel that is left behind. BackToCity at the end keeps later tests starting from the usual state.